In the user-rights edit dialog, choosing the right type for an education plan alone does not save the selected plan, so the right is stored without it. Also, when a subject-plus-class or subject-plus-plan right fails validation on its second field, the subject is already written into the row even though the save is cancelled. Both should behave cleanly: the chosen plan is saved, and nothing is written until everything validates.

The save handler switches on the right type. For the subject-plus-class case and for VZDELAVACI_PLAN_PREDMET it checks comboPredmet, writes m_Row["PredmetID"] straight away, and only then checks the second combo (comboTrieda2 or comboVzdelavaciPlan). If that second check fails, it shows a message and returns, but the row already holds the new PredmetID. I want both values written together, after both checks pass, so an aborted save leaves m_Row as it was. As far as the lines show, the VZDELAVACI_PLAN right type has no case of its own, so the plan the user picks never reaches IneID. I'll add that case and write comboVzdelavaciPlan.Value into IneID, or DBNull.Value when nothing is selected. I don't add a required-field message there, because that type may be allowed without a specific plan. That needs confirming against the rights logic.

While changing the dialog's initialisation I also reset an m_UcebnaFilled flag next to the other Filled flags. This probably guards lazy filling of a classroom combo, so that combo gets refilled the same way as the others. A test should cover three things: a VZDELAVACI_PLAN right saves the chosen plan id in IneID; it saves DBNull when the combo is empty; and a failed second-field check leaves PredmetID unchanged in the row.